Several scenario tests are awkward to read and hard to diagnose when they fail. The traffic, meeting and run-over tests pass flags and lists out of their scripted frame sequences through callbacks, then assert only after the whole run. A failure says little about when or why it happened. The walker-pool test asserts that the on-screen and pooled walkers add up to twenty, but that total holds even if walkers never return to the pool. I want each scenario to check its expectations where the facts are known, with messages that say which step went wrong. I also want the pool test to prove that walkers really come back.

Today the Traffic, Meeting and RunOver iterators each produce the input script that Play feeds to the game. They report what they observe through delegates the test method supplies. Traffic takes a getter and two setters for the stopped and drove-past flags. Meeting hands the two placed walkers back and calls an emoted action. RunOver fills a caller-owned list of animations and calls a waited action. The test methods then assert on the captured state. This plumbing exists only to move local facts out of the iterator and back again, and it splits one scenario across two methods.

The simpler shape is to keep the state local to the iterator and assert there. In Traffic, stopped becomes a plain local. The iterator still ends with yield break once the car drives past under GreenLights. If the 120 seconds run out first, it calls Assert.Fail with a message that says which half failed: no car waited under RedLights, or the car never drove on. The old pair of asserts could only report this as two separate booleans. In Meeting, emoted accumulates with |= over the 480 frames. The emote and facing checks then run after the loop, where a and b are already in scope. In RunOver, the "no car waits while B is held" check moves inside the loop, so it fails on the very frame a car is waiting. The animation order check runs after the loop. The Thud cue and vibration checks stay in the test method, because they read Printed, which Play fills.

I considered keeping the callbacks and only tidying them, but they add nothing over locals. I also considered returning a result object from the scenario. That would still push assertions away from the frames that establish them.

This depends on two things in Play that I should look at. First, Play must not swallow exceptions thrown from the iterator's MoveNext, or a failing assert would be silently lost. Second, Play must keep pulling from the iterator until it is exhausted. Otherwise the checks after the loops in Meeting and RunOver would never run and the test would pass vacuously. If Play stops early when Game.Run ends, that needs handling. Assert.Fail also needs an xUnit version that provides it, which still needs a look.

The walker-pool test has a different problem. The walkers list count plus the walkerQueue count equals 20 whenever no walker is lost or duplicated. That holds even if a walker walks off screen and is never removed. Runners cross the screen in seven seconds, so within a minute every one of the twenty would have left the queue unless some come back. I will instead assert that both the list and the queue are non-empty after 3600 frames with OddsOfRunner at 1. A non-empty queue shows walkers did return, and a non-empty list shows the screen is still populated. I will update the comment to state that timing argument.

What the tests should pin down is unchanged in substance. A car stops at the crosswalk under red and drives on under green. Facing walkers emote and turn back. While B is held, no car waits, and the run-over walker plays Fall, Getup, Angry and then Walking. Only where and how each fact is checked moves into the scenario.